When a collection entry has no statement lines, the collection total is built by adding the raw PREIS1 text of each matching row. If a row's price field is blank, the conversion fails and the whole operation aborts. A blank price should simply count as nothing, so the total is still computed. The branch that handles statement lines already tolerates empty values.

In the branch without statement lines, the loop over ADOQAllgemain adds each row's first field to inkassoSumme. It does this with StrToFloat on the field's Text, then converts the result back through FloatToStr. The existing comment already notes that this value is used unformatted and without an empty check, unlike the statement-line branch. StrToFloat raises on an empty string. So any row whose PREIS1 is blank, or only whitespace, breaks the summation instead of being skipped.

The narrowest fix is to guard the addition. I trim the field text and compare it to the empty string using the same string-comparison helper from Borland.Delphi.Units.System that the code already relies on, although that helper's name is unclear. I only add when the comparison is nonzero. I could substitute "0" for empty text or wrap the addition in exception handling. The guard is clearer and matches the spirit of the other branch. Catching exceptions would also silently hide prices that are actually malformed, which I don't want. Non-numeric, non-empty text will still raise, as before. Formatting stays raw, so only the empty-check half of the comment is resolved, and I'll reword the comment accordingly. A test should show that a blank or whitespace-only PREIS1 leaves inkassoSumme unchanged, and that normal numeric prices still accumulate as before.